The editor no longer builds against the current Dratavex.IO library. Its enum members have been renamed: the border values are now Bottom, Left, Right, Top and Unknown instead of upper-case names with DEFAULT. Several other types changed the same way. The border conversion helpers in this file have to compile again and keep mapping node sides exactly as they do today.

The two helpers in this file convert between the editor's NodeBorder and the library's Border. The first maps each of the four sides to Border.BOTTOM, LEFT, RIGHT or TOP, and anything else to Border.DEFAULT. The second maps those four back and sends everything else, including DEFAULT, to NodeBorder.Bottom. The library now names these members Bottom, Left, Right, Top and Unknown, so every reference to the old Border names fails to compile. I also need the Border type in scope. The simplest way is a static using of Dratavex.IO.LogicNodeBorder, so that the bare name Border still resolves and the switch bodies otherwise stay as they are.

Unknown takes the role of DEFAULT. The fallback rules do not change: unrecognised values still go to Unknown on the way out and to Bottom on the way back. This means a round trip of Unknown still does not return Unknown. The comments still mention DEFAULT, and that naming probably should be brought up to date. The same kind of renaming affects other files too, such as Interaction.Type, LogicNode.Availability and LogicData.Context, and it needs the matching member renames there. A test should check that each of the four sides converts both ways unchanged and that Unknown converts back to Bottom.